When a test answers a dialog that is not a message box, the runner still records that dialog's title in the collected messages. Tests checking the message list then see titles they never asked about. Message box texts should always be kept. Other windows' titles should be kept only when the runner closes them itself.

Right now, when some other window is on top, the runner looks for a private msgbox_text field. It adds that text, or the window's Text if the field is missing, to messages before it decides whether to call answer or Close. So a custom form handed to the test's answer callback also lands in the list under its title. The entry is noise, since the test is already dealing with that form directly. The answered set already makes sure each window is answered only once, and I keep that.

I split the recording by kind of window. If msgbox_text exists, I record it right away, so a message box's text is kept whether it is answered or closed. Otherwise I record top.Text only in the close branch, just before Close. The messages?. null check stays. I also update the class summary to say this. Tests should pin down three cases: an answered non-message-box form adds nothing, a closed one adds its title, and an answered message box still adds its text.